The video library is still written against a DirectShow wrapper under the `DirectShowLibrary` namespace. We want to build against the `DirectShowLib` wrapper instead, so every DirectShow type (filters, pins, graph builder, sample grabber) must resolve from it. Without this switch the library won't compile against that dependency.

Right now the sample grabber implementation imports `DirectShowLibrary` and creates its filter with a fully qualified `new DirectShowLibrary.SampleGrabber()`, then casts it to `IBaseFilter` and `ISampleGrabber`. The same namespace is used all through the library. Some files use a plain using directive, some use the `DShow` alias, and `GraphBuilder`, `TriggerPin` and `VideoPin` spell the name out in full. So I can't just swap the reference. Every spot that names the old namespace has to point at `DirectShowLib`, or the build breaks.

I'm keeping this a mechanical rename rather than adding a global alias or a shim. The type names the code relies on, such as `SampleGrabber`, `IBaseFilter`, `ISampleGrabber` and `MediaType`, should stay the same under the new namespace. That is probably true, but any member signature or enum value that differs still needs a look. A clean build is the main check. I'd also run a quick smoke test that builds a graph with the sample grabber and gets frames back.